In the judgement question view, the resource-collection method uses an opaque local name (`ss`) for the list of media paths it returns. The same vague naming appears in sibling question views. Readers should be able to tell at a glance what the list holds. Behaviour must not change.

`IGetResourceXml.GetResourceXml` checks whether `DataContext` is a `JudgementViewModel`. If it is, it adds "TestQuestions\\" plus the file name of `model.Media`, when that is non-empty, and then does the same for each option's non-empty `Media`. It returns the list, which is empty if the context is of any other type. The only problem is the name `ss`, which says nothing about the contents. I am renaming it to `mediaFiles`. The same method in the multiple-choice and line-item views gets the same name, so the three read consistently.

I am not extracting a shared helper, even though the methods look alike. The line-item version walks `FirstMedia`, `SecondMedia` and `ThirdMedia` instead of a `Media` property, and folding them together would change structure, not just names. The rename is purely local, so the path format, the ordering and the empty-string checks stay as they are. Existing tests, if any, only need to confirm that the returned paths are unchanged.